When several ZXO_ZabXOpr rows are deleted in one statement and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are then never reported as unsent, so they probably never reach the other side. Every deleted ID that is not yet recorded should be inserted, while the ones already recorded are still skipped.

Right now the trigger guards the INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'ZXO_ZabXOpr' and URE_TabelaID = ZXO_ID. That test returns one answer for the whole deleted set. A single match among many deleted rows stops the insert for all of them. The check is meant to prevent duplicates, but it works per statement when it should work per row. The KMR_KomunikacjaRekordy cleanup that follows is a separate statement, so the IF does not affect it.

I'm moving the existence test into the INSERT's SELECT as a correlated WHERE NOT EXISTS on ZXO_ID, so each deleted row is filtered on its own. The outer IF then only checks that DELETED has rows at all. That spares an empty insert when the delete touched nothing, and it keeps the IF/INSERT shape. The class summary also says that one recorded ID blocks all the rows, so it needs to be rewritten to match. I'm keeping NOLOCK on the lookup as it is. A test should delete a mix of rows, some already in URE_UsunieteRekordy and some not, and check that only the missing IDs are added with URE_CzyWyslane 0 and that no duplicates appear. It should also check that a single-row delete still behaves as before and that the KMR rows are still removed.